The doc comments in SessionStore still describe the command line we no longer ship. They refer to `--no-session`, `--session-id` and `--session-start`, and one of them carries a "VS-2" tag that means nothing to a reader. Anyone checking these comments against the actual options is misled. Please bring the comments in line with the current names: `--no-sessions`, `--session`, and the `session start` subcommand. A nearby comment in the session command also points to a hard-coded line number, which should go too.

The SessionStore summaries mention flags by their old spellings. `Disabled` is documented as set by `--no-session`. `ResolveExplicit` ties its semantics to `--session-id`, and those semantics are: unknown creates, finished is refused, expired is resumed and refreshed. `Create` talks about an explicit `--session-start`. The class summary still has a "VS-2" tag. Only the wording is wrong. The code itself stays the same, and so do the SPECS.md §3 reference and the French prose. So I change the option names in place to `--no-sessions`, `--session` and "session start", and drop the tag. For "session start" I write it without dashes, because it is a subcommand and not a flag.

Elsewhere, SessionCommand has a comment saying negative time left is clamped to 0 by "line 120". That kind of reference breaks as soon as the file moves, so I reword it to point at the `Math.Max` call below it. Other files probably repeat the old flag names in comments or help text, so I should grep for `--session-id`, `--session-start` and `--no-session` across the project. That last one has to be matched as a whole word, or it will also hit the correct `--no-sessions`. Nothing changes at runtime, so there is no new behaviour to test. The existing tests just need to keep passing.